Auto-reapply in the premium configuration puts drifted monitored settings back to their expected state. It already respects accepted outside changes and the enforcement mode. However, it still rewrites settings that the service deliberately holds back because Windows keeps reverting them. Writing such a setting lifts the service's hold and restarts the fight with Windows. Auto-reapply should leave held-back settings alone, the same way the service does.

Right now AutoReapply reads the enforcement mode from globalSettings. It returns early when there is no expected map or setting collection, when AcceptExternalChanges is on, or when the mode is Off. Otherwise it walks the setting sets and skips those out of scope, those with no expected value, those already matching, and, outside EnforcementMode.All, those not expected on. Everything else gets SetEnabled. Nothing checks whether the service is currently holding a setting back. So a setting listed in HybridModeSuppressedSettings or TamperProtectedSettings gets written again, and that write goes through the service and lifts the hold.

I'll build one case-insensitive set of held-back IDs before the loop and add a membership test to the existing skip condition. The suppressed entries appear to be stored as keys with a "|" suffix, probably a SID. I take the part before the first "|" as the setting ID. The tamper-protected entries already carry an ID. Both lists may be null, so I fall back to empty sequences. I keep the check global instead of matching the SID to the current user. The hold applies to the setting regardless of which user triggered it, and skipping too much here is cheap. I'll also update the method's summary. The test should add a machine setting to HybridModeSuppressedSettings with a SID suffix, confirm AutoReapply returns nothing, then clear the list and confirm the setting is reverted again.